The service-time report (Berichte) crashes when it reaches a service entry that has no billable quantity set. Such entries should not abort the report. They should count as zero billable time, the same way a missing amount already counts as zero.

Right now the per-entry accumulation adds Betrag to mBetragVerrechenbarTotal, and the comment says Betrag falls back to 0. It then reads Leistung.MengeVerrechenbar.Value to get the billable duration in seconds. When MengeVerrechenbar is null, that call throws, so one incomplete entry kills the whole report. The existing comment even records this inconsistency.

The simplest fix is to use GetValueOrDefault() and cast to long as before. A null then becomes 0 seconds, and set values behave exactly as they do today, including the long cast dropping any fraction. I'm not adding a skip or a special "no value" marker because the amount already treats null as 0, and treating both the same keeps the totals consistent. I'll rewrite the comment to state the new behaviour.

A test should feed one entry with a null MengeVerrechenbar and check two things: the report completes, and that entry adds zero billable seconds while its Menge is still counted.